In the discovery tool, clicking the button that copies the snapshot URI or the stream URI while that box is empty causes an error. Clipboard.SetText does not accept an empty string. With nothing to copy, the click should do nothing quietly: no error, and no blank entry added to the diagnostic log.

Both copy handlers work the same way. Each takes the selected text from its URI box, falls back to the whole Text when the selection is null or whitespace, and calls Clipboard.SetText(u). It then moves the caret to the end of diagnosticTextBox and appends u plus a newline. If no URI has been fetched yet, the fallback returns an empty string. Clipboard.SetText rejects empty input, so the click probably throws.

I'm adding an early return when u is null or empty, placed after the fallback and before the clipboard call. That stops the log from getting an empty line too. A text box that holds only whitespace still passes this check and gets copied, and I'm leaving that alone. A test should pin down the empty case for both the snapshot and stream boxes: no exception, and the diagnostic text unchanged.